The DAL catch blocks log failures through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.BOL. That name says nothing about what it does. The logging calls should go through a clearly named exception-handling class. The messages, category and return values must stay exactly as they are, so behaviour and readability both hold across the data layer.

Each data-access method here catches Exception, builds a Type from MYNAMESPACE and passes a message, the exception, that type and the BOL category to BelvaVik.ExceptionLog. It then returns a fallback: 0 when the page menu fetch fails, an empty string when the page header fetch fails. The name BelvaVik is unclear and hides the purpose of the call. I am switching these calls to ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.BOL. I keep the same argument order, the same message text and the same return values, so callers see no difference.

The same pattern runs through many DAL files in SpinePayCommon and DraroTro, including the rollback path in the merge method. Every call site has to move together, or the build breaks on the missing name. I still need to confirm that ExceptionHandler is reachable from each of these namespaces, probably through its namespace or a using directive. I also need to check that its BOL member matches the old enum value. A test should force a DAL failure and check that the message is logged under BOL and that the method returns its fallback value unchanged.